Several source files in the ComptaGenerale écritures area import namespaces they no longer use, for example RulesManager, RCE.UI, Respool and TVAs. This clutters the headers, hides the real dependencies and causes needless coupling between modules. The goal is to clean up the imports while keeping behaviour the same.

This file imports ComptaGenerale.Ecritures.RulesManager, RCE.UI, Respool.Events, Respool.UI.Entities, ReventilationMontantDetaille, TVAs.Calcul and TVAs.UI. As far as I can tell, nothing in the file refers to a type from those namespaces anymore. They are probably left over from earlier refactorings. The imports that do look needed are Comptes, ParametresGeneraux, Lanlavik.Data and the System ones, and I keep those. I am making the same cleanup across the sibling files in the Ecritures area (SaisieEcrituresModuleBase, the UIRules, the strategies and others) so the whole area is consistent.

The edge case is an extension method or attribute that resolves only through one of these namespaces. That kind of use does not show up as a named type, so I want to confirm it with a compiler or IDE analysis rather than by eye. Any type-name ambiguity the extra imports might have masked should also still resolve. No behaviour changes, so there is nothing new to test. A clean build with no new warnings, plus the existing tests passing, confirms the change.